The child-row list shown under a parent document does not build its columns the same way as the other child-listing path. Captions and default visibility are worked out separately in each place, image thumbnails and user-name notes are driven by different column metadata, and a table name in the permission lookup can miss a match when its letter case differs. The list can then disagree with the rest of the application about what a child column is called, whether it shows, and which cells get a thumbnail or a user name. Both paths should follow one rule.

Right now this reader turns each physical child column into a read column through `definition.ReadPolicy`. The other child reader builds a `LegacyChildPhysicalColumn` inline instead. It takes the caption from the matching definition field or falls back to the column name, and it treats the column as visible when there is no field or when `SourceColumnPolicy.DefaultVisible(field.Attributes)` is true. Two builders can drift apart. I will move that logic into one `ChildPhysicalColumn(definition, name, type)` helper and call it from both readers. Here it maps `child.Values` by name and type. The other reader keeps appending its projection columns as before. This reader now needs the `RalroRen.Web.Columns` namespace.

The same idea applies to the two side features. User names for closure rows are fetched today when any browser-readable column has a keyed template input found through `SourceNavigationIdentityInput`. Thumbnails are requested for every column that `definition.Visible` accepts, passing `Action` and `Ant`. I am tying both to column attributes instead. User names are loaded only when `id_user` exists and is default-visible. Thumbnails go only to columns whose `Editor` is `"image"` and that are default-visible, and each one looks up the row's own gallery entry by `"id"` in `link.ChildTable`. This is narrower than before. A visible column that is not `id_user` no longer triggers the user-name lookup, even if it used a keyed template. I need to check that no current definition relies on that. `WithThumbnailsAsync` must also accept the (name, table, key column) tuple; that probably changes with it.

Search needs the same treatment. The column factory passed to `SourceChildSearch.Columns` builds name, caption, qualified SQL and a searchable flag, plus a fallback that writes a `source=target` comparison. It becomes name, quoted identifier and column type, and the fallback lambda takes `(name, type)`. That depends on the search compiler now working from types rather than captions and the `BrowserSearchable` flag. I should check that file's signature. The parenthesised base predicate and the rule that search filters before LIMIT/OFFSET stay the same.

The draft source from `SourceChildReadOnly` is read through named members `Expression` and `Parameters`. If that helper now returns a plain nullable tuple, those become `Item1` and `Item2`. Behaviour stays the same: the draft expression still replaces the physical table in FROM, and its parameters still bind with `DBNull.Value` for nulls. This needs to be confirmed against the actual return type.

The permission context receives the parent and child table names as a collection expression. I will pass a `HashSet<string>` built with `StringComparer.OrdinalIgnoreCase` instead, so a table name with different casing still matches. An ordinary list would compare case-sensitively, or at least not say how it compares. I did consider keeping `ReadPolicy` and changing the legacy path to use it. But the legacy rule is the attribute-based one the rest of the code already uses, so I am aligning to that.

Tests should cover these cases:
- A child column with no definition field shows its raw name and is visible.
- A column hidden by attributes is excluded from the visible set, and its caption matches between the two readers.
- Image-editor columns get thumbnails only when default-visible.
- User names appear for closure rows only when `id_user` is visible.
- A mixed-case parent or child table name still resolves its permissions.
- Searching over a document draft still filters draft rows through the same WHERE clause and paging.